In the player's and enemy's glass-wall collision handling, the result of the glass wall's hit call is stored in a variable called `hit`. It actually reports whether the pane broke. The name reads backwards next to the comments and makes the bounce-versus-pass-through branches easy to misread. It should be named for what it means.

On a glass collision, CPlayer calls glass.Hit with itself and the first contact normal, then branches. If the result is false and the player is in State.HIT, the velocity is bounced off the contacts. If it is true, the velocity is scaled by _throughGlassFactor and the joystick vibrates with GlassBreakShake. The comment above already says a true result means the pane broke and the player passes through. Calling that `hit` suggests it means the pane was struck, which is true in every case, so the condition looks wrong at a glance. Renaming it to `broke` fixes the reading with no change in behaviour. I am not touching the method name itself, because that would spread into the glass wall class and every caller.

CEnemy has the same pattern, and I rename its local there in the same way. The name should match in both places. Nothing observable changes, so no new test is needed. The existing bounce and pass-through cases for player and enemy should still pass as they do now.